The routines tests build their own rodless and rod jobs just to check that each sized candidate carries an order code and a positive price. The sizing tests already size real rodless and rod jobs, so this setup and these checks are duplicated. The goal is one clear home for the order-code and price checks, next to the sizing runs that produce those candidates, and routines tests that deal only with rodless jobs. Also, the guided-load moment test passes silently if sizing stores no candidates, and it should fail in that case instead.

Today `NewJob` in the routines tests takes a `Rodless` flag. For a rodless job it sets `FromWhat` to 0, a 24 in stroke, series 0 to 7 and `Style(1)`. For a rod job it sets `FromWhat` to 1, a 12 in stroke and series 0 to 4. Only `RodResultsCarryTheirOrderCodeAndPrice` ever passes False, and it then calls `RodSizing`. Every other test passes True and calls `RodlessSizing`. So the rod branch of the helper exists to serve that one test, and every other call site carries a leading True that adds nothing.

The two order-code tests, `RodlessResultsCarryTheirOrderCodeAndPrice` and `RodResultsCarryTheirOrderCodeAndPrice`, loop over `DD(0..MatchedActuators)`. They check that `ConfigString` starts with the model name (for rodless, followed by `ScrewBelt` and the SK stroke token) and that `Price` is positive. The rodless one also checks that `ER.LowestPrice` matches the lowest price it finds among candidates with `Failed` set, which is the way the existing assertion counts passing candidates. The sizing tests already loop over the same `DD` range after their RSA and BC runs. Putting these assertions inside those loops checks the same contract on jobs whose inputs the suite already cares about, without building a second job. I am choosing to move the assertions rather than keep the helper's rod branch alive, because a branch with one caller is exactly the kind of parallel setup that drifts. The BC job in the sizing tests uses a 12 in stroke, so the SK token there must read `SK12.000` and not the `SK24.000` the rodless routines job produced. The `ER.LowestPrice` comparison moves over with it, so that check still has a home.

With the rod case gone, `NewJob` takes just `Load` and `HeightZ`. It always sets `FromWhat = 0`, a 24 in stroke, the eight series and `Style(1) = 1`. I also narrow the class summary so it names only `RodlessSizing`. The remaining rodless tests are `StrokeIsPricedPerInch`, `SwitchesJoinTheOrderCodeAndThePrice`, the two moment tests, the stepper test and the torque-margin test. They drop the leading True and keep the same load and height arguments. `StrokeIsPricedPerInch` still overrides `ER.Stroke` to 12 after `NewJob` for its short run, and that override still works because it comes after the helper.

Separately, `GuidedLoadPutsNoPitchMomentOnTheCarrier` iterates `Stored()` and asserts a zero pitch moment and no "Failed" text on each candidate. If a 300 lb, 6 in offset guided load leaves no stored candidates, the loop body never runs and the test passes while proving nothing. I will capture `Stored()` into a local, assert `NotEmpty`, and then loop. `HeavyOffsetLoadFailsOnPitchMomentAndLoadFactor` already keeps a `Candidates` local, so the two tests will read alike.

One edge case is ordering. `Started` is shared and guards `InitializeGlobals`, so dropping two tests changes nothing about initialisation. `DefineUnits` and `InitializeER` still run on every `NewJob`. In the sizing tests, the new assertions sit before the existing `ShortModel` and `FineScrew` bookkeeping in the same loop. They must not disturb those indices. The lowest-price accumulator starts at `Single.MaxValue`, so it only equals `ER.LowestPrice` if sizing set that field the same way.

What the tests should pin down afterward: every RSA and BC candidate has a `ConfigString` led by its model (and, for BC, its screw and a 12 in SK segment) and a positive price. `ER.LowestPrice` equals the cheapest price among candidates flagged `Failed`. The guided-load test fails if sizing stores nothing. The remaining routines tests should behave as before with the simplified helper.